Many test fixtures repeat the same boilerplate to seed a save: make a fresh temp directory, then write a playerprefs.json into it. Several also repeat the same boot-and-dismiss-pop-ups routine. This duplication should be consolidated so that fixtures stay short and consistent.

In EventStreetOpensTheEventGame, three lines build a unique path under the temp folder's "callarix-tests" directory, create it, and write a playerprefs.json holding TOS, TutorialStateVersioned and PlayerCurrency_Keys. The test then passes that path to Host.Boot.Start. The same three lines appear in many test files, sometimes with the JSON built from a JObject. I'm adding a shared TestSetup.NewSave that takes the JSON text and returns the prepared directory. Every fixture calls it, so the path layout lives in one place.

This test keeps its own Host.Boot.Start, Player.Frames(200) and the click on EventStreetIcon. It doesn't need the map-landing helper, LaunchToMap, that the returning-player fixtures use. That helper closes the email and store pop-ups, and doing that here could change what the test sees. The JSON string stays exactly as it is. The test should still show that EventStreetIcon opens the event game with 30 keys in the save.